The home scene's text description lists TVs, wallpapered surfaces and instrument keys, but it says nothing about placed beds. As a result, tests cannot check a bed's pillow, quilt and flag, or tell the real bed from the setup panel's preview. Beds should appear in that description with their bedding and be marked when they are a preview.

The description builder walks visible objects by type and writes one line per object, or for keys one line per playing sound. It already covers TVs by their movable root's name, surfaces by paper id, and keys by the clip playing. Beds are now built with an ObjMovInteract_Bed switch, and a bed setup panel exists that shows a preview bed. A test has to confirm that choosing "none" for pillows strips the pillow, that the choice survives a reload, and that reset restores the defaults. So the bed's state needs to be readable. I'll add a loop over Visible<ObjMovInteract_Bed>. Each line is named after transform.parent.parent, as for the TV, and prints MyStates[0], [1] and [2] as pillow, quilt and flag.

The panel's preview bed is also visible. I tell it apart by the ObjectMovable on that root: I append " (preview)" when its CurPosTile is null, since the preview is probably not standing on any tile. The placed bed's line then ends cleanly, and the test can compare it against a trailing newline. The test should check the default 30/31/-1, then -1/31/-1 on both lines, and the reset.